Loading methods from a zip file can fail silently. If the model throws while the zip's methods are loading, the progress dialog closes but the user gets no message. They should get a warning with the error, so they know the load failed and why.

LoadZipFileMethodsAsync is async void, so no caller can observe an exception from the model. Today only a finally block runs, which closes the progress dialog. A failure during loading therefore just makes the progress dialog vanish, and the user is left wondering whether anything loaded. Making the method return a Task would not fix this, because its callers are probably event-style and would still drop the exception. Handling it in the method itself is the practical place.

I'll add a catch for Exception before the finally. It closes the progress dialog through _progressService.Close() first, so the warning is not hidden behind or blocked by the progress dialog. It then shows ex.Message through CompareMethodsLogic.ShowMessage with DialogImage.Warning. The finally still calls close afterwards, so I should check that calling close twice is harmless. The doc comment needs updating too. The case of a path that no longer exists stays silent. A test should make the model throw and check that one warning appears with the exception message after the progress dialog closes.